When a project is exported to a zip archive, or loaded back from isolated storage, the file streams opened for it are closed only if everything before the close succeeds. If reading a stored image or deserializing the project XML throws, the stream stays open and can lock the file for later operations. Every stream should be released whether or not the work succeeds.

In the export loop, each stored project file is opened with GetFileStream, read into a buffer with ReadToEnd, written to the zip output, and then closed with an explicit Close call. Loading works the same way: store.OpenFile opens the project file, an XmlSerializer deserializes a TimeLineProject from it, and isfs.Close follows. In both places an exception in the middle skips the Close. An XmlSerializer will throw on a corrupt or half-written project file, and a read or write can fail partway through a zip entry. Isolated storage files that stay open can then block a later open or delete of the same path until the handle is finalized.

I am wrapping each stream in a using block so that Dispose runs on every exit path. That is simpler than try/finally and matches how the surrounding code probably already scopes the store and output. The behaviour on success does not change: the same buffer is written and the same data is assigned. The ReadToEnd whole-file buffering stays as it is, because memory use is a separate concern. A test should make deserialization fail on a malformed project file, then check that the file can be reopened or deleted afterwards. It should also check that a normal export and load still give identical results.